The game managers use a public method called FutureLove to turn a chosen group number into a new RTIndex and copy it into FRTIndex, which the next Continue then uses. The name says nothing about that, so anyone reading ContinueButton, with its dozens of calls, has to open the method to learn what it does. The doc comments repeat the same opaque name. Please give this method a name that states its purpose, consistently in every game manager that has one. Gameplay, random ranges and the chaining of continues must stay exactly as they are.

In GameManager3, FutureLove(int RandNumber) switches on the group number it receives and sets RTIndex, and through it FRTIndex. For any value outside its cases it logs and leaves RTIndex unchanged, so FRTIndex repeats the previous pick. ContinueButton clears the board but keeps Score3 and GScore3. It switches on the previous FRTIndex, rolls RIndex, and sets RSIndex to a fixed group or a Random.Range draw such as 6..7, 2..3 or 5..7. Some branches increment RSIndex after a roll. Every branch ends by calling FutureLove(RSIndex). The behaviour is fine. The problem is only the name: it describes neither the input nor the effect, and the doc comment on ContinueButton repeats it.

What the method actually does is pick an RTIndex, so I'll rename it PickRTIndex. That ties it to the field it writes and reads naturally at each call site: set RSIndex, then pick the RTIndex inside that group. I considered keeping FutureLove as a thin forwarder, or marking it obsolete, to avoid breaking outside callers. But every call I know of sits inside the same class's ContinueButton, and keeping two names for one thing would defeat the point of the cleanup. A plain rename is the smaller and clearer choice.

The sibling managers GameManager5, GameManager6 and GameManager7 have the same method with the same role, so they get the same rename. Their doc comments and inline comments also mention FutureLove, such as the note in GameManager7 that every branch passes an RSIndex in 0..7. Those comments need updating in the same pass, or they will point at a method that no longer exists. Any other manager that defines or calls FutureLove should change too. A project-wide search for the old name is the way to be sure nothing is left behind.

The part that needs care is that the method is public and takes an int. That makes it eligible as a persistent UnityEvent target, and any such binding stores the method name as a string in a scene or prefab. The compiler won't flag a stale binding; it would just fail quietly at runtime. I still need to search the scene and prefab assets for the old name, and also check for string-based calls such as SendMessage or Invoke. If any exist, they must be rebound. I expect there are none, since the method is driven from code inside ContinueButton.

Nothing else should change. The switch bodies, the Random.Range bounds, the increment-after-roll adjustments, the logging default and the preserved scores all stay identical. Only the identifier and the text that names it change. I'll keep the existing formatting in each file, since GameManager5 and GameManager6 use different brace and spacing styles, so the change reads as a rename and nothing more.

A test should pin down that the behaviour didn't move. For each valid group passed to PickRTIndex, RTIndex should land in that group's range and FRTIndex should equal RTIndex. An out-of-range argument should leave both unchanged. For ContinueButton, seeding FRTIndex with a chosen value and running it many times should only ever produce RSIndex values from that case's allowed set. Score3 and GScore3 should survive the call. A compile check is the basic guard, and the asset search covers what the compiler can't see.